Sound names such as "intro", "ending", "jump", "gravity", "music", "commercial" and "died" are typed as bare strings in the loading code and again wherever sounds are played or stopped. A typo in any one place silently breaks playback with no compile-time warning. The sound and category names should have a single shared definition that every file uses, so a misspelling gets caught and the names stay consistent.

Right now the startup code registers sounds with literal keys. It calls LoadSound for "intro", "ending", "jump" and "gravity". It calls AddSoundToCategory for "music", "commercial" and "died", and each matching file in a category gets a numbered member name such as "music0". Other classes repeat the same literals. The credits screen plays and stops "ending". The intro screen checks IsSoundActive("intro"), then plays and stops it. The commercial screen calls PlayCategorySound("commercial"). The main model calls PlayCategorySound("music") in two places. Nothing ties a load to its later use, so a misspelled key probably fails quietly at play time instead of at build time.

I'll put these names in a shared Constants class and use those members both where sounds are loaded and where they are played. That way one identifier is the only source for each key. I considered an enum, but the sound engine's API takes strings, and PlayCategorySound returns a generated string name that gets stored in currentLevelMusic and commercialName. String constants fit that without changing any signatures. The numbered member names stay generated by the engine and are not made into constants. The values have to match the old literals exactly so behaviour is unchanged. "died", "jump" and "gravity" are still used elsewhere in the project, and those call sites need a look so they also switch over. For a test, I'd check that each constant equals the literal it replaces and that the intro, credits and level music still play and stop as before.